Indexer code across the project builds search results by calling factories named like `ObjectIndexSearchResult<c>.NewPageControlIndex(...)`, in the usual F# union style. The search-result type does not offer these for its cases, and the case constructors are internal. As a result, those call sites do not compile, and code outside the assembly has no way to wrap a node in a result. I want a public factory of that form for each case the indexers produce. Event-node results should be built through the same path. Results built this way must behave exactly like ones built directly: same case, same tag, same equality.

ObjectIndexSearchResult<c> is an abstract, F#-style union. Each case is a nested class such as ProcedureIndex or EventIndex. It holds one node in a readonly `item` field, exposes it through `Item`, and passes a fixed tag to the base constructor: 0 for ProcedureIndex and 1 for EventIndex. Those constructors are internal. The type also exposes `Tag`. Equality goes through `EqualsSameCase` and `SearchResultEquals`, and falls back to `LanguagePrimitives.GenericEqualityComparer` when no comparer is given. Hashing follows the same pattern. What the type does not offer is the static `NewXxx` constructor functions that F# consumers and the indexer closures expect. The label indexer in ObjectSnapshotIndexer, for example, calls `ObjectIndexSearchResult<c>.NewPageControlIndex(PageControlIndexNode<c>.NewLabel(...))`.

The fix is one public static factory per case the indexers build. Each takes the case's node type and returns the base type, `ObjectIndexSearchResult<c>`, rather than the concrete subclass. Returning the base type matters because the call sites feed these straight into `SeqModule.Singleton<ObjectIndexSearchResult<c>>` and similar places, and it matches the F# shape. The set I need covers Procedure, Event, Variable, Property, Trigger, MenuItem, Field, Key, FormControl, PageControl, DataItem, Section, SectionControl, RequestForm, RequestPage, DataSetItem, LabelItem, Element, XmlPortElement, XmlPortEvent, DataportDataItem, DataportField, Action, Permission, MenuNode and TriggerHost. Some other cases exist, such as ParameterIndex, AnnotationIndex, ConditionIndex and TypeDefinitionIndex. Whether they need factories here, or get them elsewhere, still needs a look before I call the set complete.

I could instead make the case constructors public and have callers write `new EventIndex(item)`. That would leak the subclasses as the construction surface and break the union convention the rest of the code relies on. It would also force every existing call site to change. Keeping the constructors internal and adding thin factories that only forward to them keeps one way to set the tag. Each tag stays pinned inside its case class.

There is also a small closure class, `rp<c>`, with a name whose meaning is unclear. It probably derives from an FSharpFunc from EventIndexNode<c> to ObjectIndexSearchResult<c>, declared in another partial part, and is used when mapping event nodes into results. It needs its `Invoke` override. The override should route through `NewEventIndex` rather than constructing `EventIndex` directly, so all event results come from the same path. I make it an internal sealed partial, nested alongside the result type.

For edge cases, the factories do no validation. A null node is stored as-is, just as the constructors would store it, and equality and hashing then handle it the way the existing comparers do. The factories allocate a fresh instance on every call. That is fine because equality is structural over the node, not based on reference. Nothing about `Tag`, `EqualsSameCase`, `GetHashCode` or `Equals` changes. The factories only sit in front of the existing constructors.

A test should check several things. `NewEventIndex(node)` yields an `EventIndex` whose `Tag` is 1 and whose `Item` is the same node. `NewProcedureIndex` yields tag 0. Two results built from equal nodes through the factory are `Equals` to each other and hash the same. A result built through a factory equals one built via the internal constructor. Finally, invoking the `rp<c>` closure on an event node gives a result equal to `NewEventIndex` on that node. A compile-level check that the label indexer's `NewPageControlIndex` call resolves is also worth having.